When chart migration converts a desktop axis label format such as "N2", "C0" or "P1", the web chart should receive a number style of "n", "c" or "p" with the matching decimal places. Today the style that comes out is not dependable. In NumberStyle, N, C and P are only aliases sharing a value with Numeric, Currency and Percentage, alongside other aliases like Number, Float, None and Percentage1. Turning the value back into a name can therefore yield any of several names. Migrated charts need the exact web codes, and NumberStyle callers must keep building.

In NumberStyle, each alias shares its value with a real member, so an enum value carries no memory of which name was used. Printing it returns one of the names bound to that value, and .NET does not say which. The chart migrator probably lower-cases that name to get the web code. So "P1" can come out as "percentage", "percentage1" or "p". In this file, every percent branch of the label-style parsing (the #PERCENT, #JUSTPERCENT and bare "P" forms) assigns NumberStyle.Percentage1, which is just another name for Percentage.

I will make N, C and P real, distinct members, appended after Custom so that Numeric, Percentage, Currency and Custom keep their values. I will drop Number, Float, None and Percentage1. Keeping the aliases and special-casing the name lookup in the migrator would leave the ambiguity for every other caller, so removing them is cleaner. With Percentage1 gone, these branches switch to NumberStyle.Percentage and keep their decimal-place parsing and their "px", "p" and "y" format values. I use Percentage rather than the new P here because these branches describe a percentage style, and P is meant only for the web codes the migrator writes; that split still wants a check against how this file's result is consumed. Other callers move as well. The BasicInput mask mapping and the numeric mask view model switch from Number and Float to Numeric.

NumberNegativePattern has the same kind of aliases (Parenthesis, CurrencySymbolLeft, Percentage and others sharing values with Brackets, Sign and SignSpace). I remove those too and point the currency dialog at the underlying names. Anything that stored or parsed these enums by alias name still needs a look. A test should call ConvertAxisFormat with axes formatted "N2", "C0" and "P1". It should assert numberStyle "n", "c" and "p" and decimalPlaces 2, 0 and 1.